The click handlers for the channel, filter and sort buttons each cast `sender` to a `ColorButton` and then never use the result. This clutters the code, probably triggers an unused-variable warning, and the cast could fail if a handler is ever wired to another control type. Please remove it.

In ChannelBtn_Click, FilterBtn_Click and SortBtn_Click, the first statement casts `sender` to `ColorButton` and stores it in a local `s`. The rest of each handler disables ChannelChangeTimer, creates a dialog (ChannelSelection, Filter, or Sort with BAG.SortType) and calls ShowDialog. As far as these handlers go, `s` is never read. The cast does nothing useful. It only adds noise and a runtime dependency on the sender's type. If one of these handlers were attached to a plain Button or a menu item, the explicit cast would throw InvalidCastException before the dialog ever opened.

Dropping the local entirely is cleaner than switching to an `as` cast or a discard, since nothing needs the sender at all. I still need to check the rest of each handler body, beyond the opening statements, to confirm `s` isn't used later. Behaviour should stay the same: the timer is disabled and the dialog is shown exactly as before. A test, or a quick manual check, should confirm that each button still opens its dialog.